Many dependency property registrations in the collection flow items host wrap their default values in casts that do nothing: doubles cast to double, bools to bool, ints to int, alignment constants to their own enum type. Other controls do the same with typed nulls and literals. This clutters the registrations and raises redundant-cast warnings in code analysis. The declarations should read cleanly, with no unnecessary casts. Every property must keep exactly the same default value, boxed type, metadata options and callbacks, so nothing changes at runtime.

In `IFWAssetFlowCollectionItemsHost`, each dependency property is registered with a `FrameworkPropertyMetadata` whose first argument is a constant or literal behind an explicit cast. Examples are `(double)c_dRECENTER_TIME_IN_MILLISECONDS`, `(bool)c_bINITIAL_SCROLL_EFFECT`, `(int)1`, `(int)c_nMAX_VISIBLE_ITEMS`, `(HorizontalAlignment)c_dITEM_HORIZONTAL_ALIGNMENT` and `(VerticalAlignment)c_dITEM_VERTICAL_ALIGNMENT`. These casts only help if the operand's type differs from the registered property type. A dependency property's default value is boxed as `object`, and WPF rejects a default whose runtime type does not match the registered type. So the cast mattered for correctness only in that mismatched case.

That is the one real risk in removing them. A literal like `1` is already an int and `true` is already a bool, so dropping those casts is trivially safe. The named constants are another matter. If `c_dSWIPE_SENSITIVITY_THRESHOLD` or `c_dWING_SPAN` were declared as an int, removing `(double)` would box an `Int32` for a `double` property, and registration would fail at type initialization. Before touching each line I need to confirm that every constant's declared type matches the property type. The doubles should be `double`, `c_nMAX_VISIBLE_ITEMS` should be `int`, and the two alignment constants should be declared as the enum types. The `c_d` prefix on the alignment constants is unclear, so those two especially need a look. If any constant turns out to be mistyped, I'd rather fix the constant's declaration than keep a cast that hides the mismatch.

I'm choosing to remove the casts, not to replace them with typed locals or explicit boxing helpers. Plain removal gives the shortest, most conventional registration, and it matches how the rest of the codebase registers properties once cleaned. Adding another layer would fight the point of the cleanup.

The second thing to check is overload resolution on `FrameworkPropertyMetadata`. It has overloads taking `object`, `PropertyChangedCallback`, and combinations with `FrameworkPropertyMetadataOptions` and `CoerceValueCallback`. Removing a cast from a non-null value doesn't change which overload is picked, because the argument still only converts to `object`. Null needs more care. In the related controls, `(char?)null` and `(IIFWFocusableViewControl3D)null` sit next to a method-group callback. A bare `null` there still probably binds to the `(object, PropertyChangedCallback)` overload, since the handler can't convert to a `CoerceValueCallback`. The lone `(PropertyChangedCallback)null` in the effects stack container becomes `null`. That most likely still resolves to the more specific `PropertyChangedCallback` overload and leaves a null default either way, but I should let the compiler confirm there is no ambiguity. That container also casts to `IFWDisposableObject` before `AddReference` and `RemoveReference`. This is redundant only if `IFWContainerVM` already exposes those members, which probably holds but needs checking.

Nothing else in this file has to change. The metadata options, such as `AffectsMeasure` and `AffectsArrange`, and the changed and coerce callbacks stay exactly as they are, and so do the CLR wrapper properties. Other controls across the assets follow the same pattern and get the same treatment, including `IFWParticleControl` with `(Double)0.0` and `(Boolean)true`. The code still compiles against the same signatures there too.

For verification, a test should read `DefaultMetadata.DefaultValue` for each affected property on this host and on the other touched controls. It should assert both the value and the exact runtime type, for example that `RecenterTimeProperty` defaults to a `double` and `MaxVisibleItemsProperty` to an `int`. Simply forcing the static constructor to run already catches any mismatch, because registration throws on a wrong default type. The test should also check that the callbacks still fire when the value changes, which would catch an unexpected overload switch.